The basic FTBU setup job status is misreported. Any stored setup status other than Unknown or NotStarted comes back as InProgress, even after the job has finished or failed. The live job's phase or status can't be queried either. Callers need the real stored status, and live state for the job started during Initialize.

Right now the status method reads CurrentConfiguration.SetupJobStatus. If that value is anything other than Unknown or NotStarted, it reports JobStatus.InProgress. So a completed or failed setup still looks like it's running. The stored value is already the authoritative answer in that branch, so I'll just return jobStatus itself. Unknown and NotStarted still fall through to asking the live job.

That live path has its own gap. During Initialize, ftbuSetupRequest is passed to _backgroundJobService.PushJobToStart, but the return value is thrown away. That means GetBasicFtbuSetupJobState has no job id to look up. I'll store PushJobToStart(...).Id in _basicFtbuSetupJobId. I should check that the field exists and that GetBasicFtbuSetupJobState actually reads it. Since the request is pushed again on every Initialize while it stays in configuration, the id gets overwritten with the newest job, which is the one worth tracking. Tests should cover a stored Completed or Failed status being returned unchanged, and the id being set after Initialize pushes a request.